The semantic engine's save and RDL-writing code no longer lines up with the report object model it builds on. The "share" save mode and the RDL writer call it relies on need to match the current definitions, so that sharing a report and comparing or reusing its saved parts keep working as they do now.

Today this code uses SaveType.Share in three places. The first is when an RDL.Report repository object is saved through a ReportDocument. The other two are the reuse checks, where an existing repository object is reused or returned only if it is Published or the save type is not the sharing mode. It also serializes non-report RDL objects through WriteSemanticRdl on Rdl.ReportLink. The save modes now live in a SaveType enum with None, Save, SaveForReuse, SaveForSharing and Owner, so the sharing case is SaveForSharing. ReportLink elements write themselves through WriteRdl, which AltReportItem also uses for its child item.

I rename the enum member rather than re-adding a Share alias, because the enum documents SaveForSharing as "saved and shared with everyone". The reuse rule must stay exactly the same: a published object is always reusable, and an unpublished one is reusable unless we are sharing. The sibling file that passes saveType == SaveType.Share into repoElement.Save needs the same rename. A test should save one report for sharing and one normally, then check that an unpublished match is reused only in the normal case. It should also check that the XML produced through WriteRdl still matches stored fragments, which I still need to confirm.